SpatialAudioEngine contains several magic numbers that stand for concepts the class already has names for. The output sample rate 44100 is hard-coded in the load log message and in the mixer's wave format. The "no sound" sentinel -1 is written directly into the per-slot previous-sound tracking. The wall-sound ID range 2–5 is written as bare integers in the seamless-loop check. This makes the code harder to read and easy to get out of sync if any of these values change. These spots should use the engine's existing named values, with no change in behaviour.

In a few places the engine spells out values that should follow its own definitions. When a WAV loads, the log divides the sample count by 44100.0f to report its duration. MixerProvider builds its IEEE float wave format with a literal 44100. _prevSoundId is filled with -1 in the constructor and reset to -1 when a slot is cleared. The render loop decides seamless looping by checking whether src.SoundId falls between 2 and 5. If the sample rate or the sound table ever changes, these literals would quietly drift, and the mixer could report a format that doesn't match the data it produces.

My plan is to use the class's named constants instead: SampleRate, SoundNone, and SoundWallNorth through SoundWallWest. I expect these to be declared elsewhere in the class. I still need to confirm that each one exists with the matching value: SampleRate as 44100, SoundNone as -1, and the wall IDs running from 2 for north to 5 for west. The range check only works if those four IDs are contiguous and in that order. For the log line I cast SampleRate to float so the division stays floating-point, as the 44100.0f literal did. Since SampleRate is probably an int const, CreateIeeeFloatWaveFormat can take it directly. The existing comments that mention -1 and IDs 2–5 remain accurate, so I'll leave them alone.

Behaviour shouldn't change at all. A test could check that MixerProvider.WaveFormat reports SampleRate and two channels. It could also check that a freshly reset slot triggers a reset on its next SetSource. Finally, it could check that the wall sounds loop seamlessly while sounds just outside that range keep the timed loop with gaps.